The clamp-the-typed-text workaround for Mono's stale NumericUpDown Value is copied inline in several forms, among them the empty-tracks dialog and the medium-type add and edit actions. Each copy must be kept correct by hand. The typed number should be read the same way everywhere, from one place, with no change in behaviour.

Right now Frm_242's btnOK_Click sets interface_intAantalToeTeVoegenTracks from Val(nudAantal.Text), clamped by Math.Max and Math.Min to nudAantal.Minimum and Maximum. It reads the text and not Value because Mono leaves Value behind when the first edit of the box is typed. Frm_700 repeats the same expression in its add and edit actions. I'll move it into a shared function, funcNumericUpDownTypedValue, in MuziekDatabase.Functions. It takes the box and returns a Decimal, and it converts Val's Double with CDec so the Math overloads line up with the Decimal bounds. The Mono comment moves onto that function.

Frm_242 needs an Imports for the namespace and then CShorts the result. Frm_700 CInts it. Each caller keeps its own conversion. A test should pin down three cases: typed text beyond Maximum clamps to Maximum, empty or non-numeric text gives Minimum, and a typed value is read correctly even when Value is stale.